The job tests contain a scenario for area-targeted pushes. It grants device permissions through the consent screens, moves the device to fake locations, and checks whether a message with a polygon opens. This is not a job concern. It ties this suite to the permission flow and to location handling. I want that scenario, and the consent-tapping support that exists only for it, taken out of the job tests so the suite covers only job behaviour.

The test AnAreaTargetedPushShowsOnlyWhereTheDeviceIsInsideTheArea signs in and taps "Device permissions ok". It then walks the explanations through the static Consent helper, which taps "Device permissions next" while the screen still offers it, at most 6 times. It sets a location outside a library polygon and expects drill-1 to be receipted while SafeZoneAppMainActivity stays in front. It then moves inside the polygon and expects NotificationActivity with the "Campus" dialog for drill-2. That exercises permission screens, location fixes and geofence filtering, which belong to the notification and location side, not to a class under Tests.Jobs. I could keep the test and make it more robust, but the helper's bounded tapping and the two-location setup show how much non-job setup it needs. Removing it is cleaner than adapting it.

Consent is probably used only by this test, so it goes too. Before I delete it I need to search the file and project for other callers. Receipted stays, because the neighbouring receipt tests appear to use it, and SignedInOnMainScreen and the restart test stay as they are. No new test is needed here. I still need to check whether area targeting is covered elsewhere, and if it is not, note that the gap should be filled in a notification-focused suite. The remaining tests must still build and pass without the helper.